The table view's sorting by the marked cell still checks the sort direction under the old option names, markedCellSort_desc and markedCellSort_asc. The data options have since been renamed. The table code should use the current names, so that it builds and rows still sort ascending or descending as the analysis options ask.

When rtSortRowsStarDatasetColNumber is greater than 0, the table reads rtAllPowerResult.TempDataSource.AnalysisOptions.DataOptions to set the direction. If the descending option is present, rtSortRowsAscending is set to false. Otherwise, if the ascending option is present, it is set to true. If neither is present, the flag keeps whatever value it already had. The enum values now seem to be EPLanravanDataOption.SortRowsDown and SortRowsUp, in line with other renames nearby such as ERecalcStarAllPower.ChangeTachoDef and PageKeysEnum.Adhoc. I don't want a compatibility alias for the old names. Swapping the names keeps the logic and the descending-first order unchanged.

I still need to check that SortRowsDown really means descending and SortRowsUp ascending, so the direction isn't flipped. I also need to find any other place that refers to the old names. A test should confirm that each option produces the right rtSortRowsAscending value, that descending wins when both options are set, and that the flag is left alone when neither is set.